In the Word-export routine, the local variable that holds the template's HTML text is called `filePath`. It actually holds the whole contents of the `.Word.html` template, which is read in, has its placeholders filled and is written to a temp file. The name misleads anyone reading or changing the code. It should be renamed to say what it holds, with no change in behaviour.

The routine opens `config\` + uform_no + `.Word.html` with a StreamReader and reads the whole file into a string. For each row of tb_map it looks up the value in ds by TNAME and COLUMNNAME, replaces the SJXMC placeholder in the string with that value, and then writes the string to tempFile. The variable carrying this text is named `filePath`, yet it never holds a path. That is easy to confuse with tempFile or with the config path right beside it. I'm renaming it to `html`, since it is the template's HTML markup.

This is a pure rename. The variable is used only inside this method, for the declaration, the ReadToEnd assignment, the Replace inside the loop and sw.Write, so nothing outside needs to change. The readers, writers, encoding and catch handling stay as they are. No logic moves, so no new test is needed. At most, a check that the generated temp file matches the output from before the rename for the same template and dataset. Similar naming cleanups are happening in other files alongside this one.